The search page shows a summary of the criteria the user entered, such as the document name and the start and end dates. That text goes into the page as-is, so input containing characters like <, > or & is treated as markup and the summary comes out broken. The summary should show exactly what was typed, as plain text.

Right now the handler builds strSearch by joining fixed labels with the raw request values. Those values are Name, plus the dates put together from kssjY/kssjM/kssjD into strTj and from jssjY/jssjM/jssjD into jssjall. The result goes into lblSearch.Text. A Label writes its Text to the page without encoding, so whatever the user typed ends up in the output as HTML. I'll wrap each user-supplied piece in Server.HtmlEncode at the point where it is added to strSearch. The whole string isn't encoded once at the end, because the labels and the "；" separators are fixed text. Encoding the pieces one by one keeps them as they are and only touches the variable parts.

The strCon[] clauses keep using the unencoded values. Encoding belongs only at the output, not in the query text. Also, the date fields are free text from the request, not validated numbers, so they need encoding just like Name. A test should search with a name containing <b>&"x and check that the label shows those exact characters literally. It should do the same with a year field. Other search pages in the project probably build a similar summary and need the same look.